The Krakatoa sweep setup still asks for power-calibration modes by the old `PowerCalMode` names: `UserPowerCal`, `PretuneCoefficients`, `PowerSweepCalibrationCoefficients` and `AlcCalCoefficients`. The hardware configuration layer now names these modes by calibration kind (power cal or ALC cal) and by sweep type (frequency or power). Because of this mismatch the Krakatoa interface no longer lines up with the layer it drives. Each frequency-sweep and power-sweep path should request the mode that matches its calibration kind and sweep type. Both user power calibration and ALC calibration must keep working for both sweep types.

The code that builds the sweep calls `hardwareConfiguration.ComputeFrequencyList` for frequency sweeps. It calls the matching power-list routine for power sweeps. Each call passes a `Mobius_USB_Interface.HardwareConfiguration.PowerCalMode` value. The frequency-sweep path has three calls:
- The user power calibration branch passes `m_UserPowerCalFrequencySweepInfo` and `PowerCalMode.UserPowerCal`.
- One ALC branch passes that same sweep info and `PretuneCoefficients`.
- Another ALC branch passes a null `IDictionary<int, PowerCalFrequencySweep>` and also `PretuneCoefficients`.

The power-sweep path mirrors this. It passes `PowerSweepCalibrationCoefficients` for user power calibration and `AlcCalCoefficients` for the two ALC branches, one with `m_UserPowerCalPowerSweepInfo` and one with null.

The old names do not say which sweep they belong to. "Pretune coefficients" and "ALC cal coefficients" are really the ALC calibration for a frequency sweep and for a power sweep. "User power cal" and "power sweep calibration coefficients" are the user power calibration for the two sweep types. The enum now has four members that make that grid explicit: `PowerCalFreqSweep`, `ALCCalFreqSweep`, `PowerCalPowerSweep` and `ALCCalPowerSweep`. The old members are probably gone or about to go, so these call sites would stop compiling or drift from what the hardware layer expects. The same cleanup is visible nearby. `Device` now uses `DEVICE_ONE`/`DEVICE_TWO`, `PortNumber` uses `Port1`/`Port2`, and the power-cal trigger actions are `PC_TRIG_PWR_CAL1`/`PC_TRIG_PWR_CAL2`. Another file now refers to `MEAS_CONFIGURATION` and `RETURN_STATUS_INFO` without the `HardwareConfiguration.` prefix.

I'll map each call site to its new name by meaning rather than by position:
- `UserPowerCal` becomes `PowerCalFreqSweep`.
- Both `PretuneCoefficients` uses become `ALCCalFreqSweep`.
- `PowerSweepCalibrationCoefficients` becomes `PowerCalPowerSweep`.
- Both `AlcCalCoefficients` uses become `ALCCalPowerSweep`.

I could add compatibility aliases on the enum so the old names keep compiling. I won't: that keeps two vocabularies alive and hides which mode a call really means. Every other argument stays as it is, including `applyUserPowerCal`, `TSFixedGainMode`, `TSDACValue`, `isALCOff` and the null-dictionary casts. Only the mode identity changes.

The main edge case is that the freq and power variants are easy to cross. An ALC branch in the power-sweep path must get `ALCCalPowerSweep`, not `ALCCalFreqSweep`. A wrong choice would probably still compile and would quietly apply the wrong table. The two ALC branches in each path differ only in whether the user sweep info is passed or null. Both must get the same ALC mode, because the null case is still an ALC calibration, just without user data. I should also check whether `ComputeFrequencyList` or the power routine compares the mode against specific members internally. If it does, those comparisons need the new names too, or a branch could fall through to a default.

Other places still need a look. Any other file in the project that names the old `PowerCalMode` members, or switches on them, has to move to the new names at the same time. That probably includes other product interfaces that share `HardwareConfiguration`. Stored or serialized mode values also matter: if the numeric values of the enum changed along with the names, persisted data would be read differently, so I want to check that.

A test should pin down four things:
- A frequency sweep with user power calibration requests `PowerCalFreqSweep`.
- A frequency sweep in the ALC path requests `ALCCalFreqSweep`, both with and without user sweep info.
- A power sweep with user power calibration requests `PowerCalPowerSweep`.
- A power sweep in the ALC path requests `ALCCalPowerSweep` in both branches.

Beyond that, a clean build with no remaining references to the four old names confirms the rename is complete.